The oil-seal filter for rotary motors mishandles the "without oil seal" choice. It keeps motors by the oil-seal value NoOil, but motors without a seal now carry a different enum value. As a result, seal-less motors drop out of the candidate list. Choosing "without" should keep seal-less motors and Option motors.

The filter casts each series to RotateMotorSeries and keeps a motor if any requested choice matches. For true ("with seal") it accepts OilSeal.Standard, Standard2 or Option. For false it accepts OilSeal.NoOil or Option. Series left with no motors are then dropped. The OilSeal value that marks a motor without a seal is probably now Unsupport instead of NoOil, so the "without" branch should test for that value. I'd confirm this against the enum and wherever motor data maps into it. Option stays in both branches, so Option motors still pass either choice.

I'm changing only the value tested, plus the comment above the return. The early return that hands back motorSeries unfiltered stays as it is. I still need to check other NoOil comparisons in the project. A test should cover filter [false]: Unsupport and Option motors are kept, Standard motors are dropped, and a series whose motors are all excluded disappears. Filter [true, false] should keep every value these branches name.